In ServiceNotAvailableView, the field that holds the root RelativeLayout (found by Resource.Id.ServiceNotAvailableView_Layout) has an opaque one-letter name, `_v`. Readers cannot tell what it refers to next to `_card` and `_imageView`. The field should get a descriptive name so the class is easier to follow and maintain. Behaviour must not change.

Right now `_v` is typed as View but is assigned from FindViewById<RelativeLayout> using ServiceNotAvailableView_Layout. Later, when it is not null, the code reads its ViewTreeObserver and checks IsAlive before going further. The other fields, `_card` and `_imageView`, say what they hold, and `_v` does not. Renaming it to `_layout` matches the resource id it is looked up by. I'm keeping the declared type as View. Narrowing it to RelativeLayout might look tidy, but it would be a separate change, and only ViewTreeObserver is used in the code I'm touching.

This is purely a rename. The null check stays, and it matters because the comment says a layout missing one of the ids leaves that field null. I need to rename every use of `_v` in the class, including any in parts I'm not editing directly, such as the global-layout callback that probably follows the IsAlive check. The field is private to this abstract class, so subclasses can't reference it. A compile is enough to confirm the rename. No new test is needed beyond the existing behaviour staying the same.